The serial number override text box handler keeps the typed value in a local called `text`. That reads like a copy of `textBox.Text`, but it holds the dash-stripped code, which is then reformatted with dashes and trimmed. Rename the local so it says what it holds and the formatting steps are easier to follow. Behaviour must stay exactly the same.

Today the handler reads `textBox.Text`, strips the dashes and stores the result in `text`. It then sets `viewModel.IsValid` by checking whether that length is 16. It fires `BeginCommand`'s can-execute change and clears `Failed` and `Succeeded`. After that it inserts dashes at 4, 9 and 14 when the string is long enough, moves the caret past a dash that lands at `index`, cuts anything beyond 19 characters, and writes the result back. Because the local is called `text`, it is easy to mistake for `textBox.Text` itself, which the method reads and writes in the same few lines. I'm naming it `code`, matching similar renames elsewhere in the same pass (`title`, `message`, `serviceProvider`, `entry`, `action`, `button`), rather than adding a helper or reshaping the logic. Reshaping the logic would risk behaviour changes in a pure readability pass.

Every use has to move together: the length checks, the three `Insert` calls, the caret check `code.Length > index && code[index] == '-'`, the `Remove(19)` truncation and the final assignment to `textBox.Text`. Missing one would fail to compile. A test should pin down that the output is unchanged. Sixteen plain characters should become four dash-separated groups with `IsValid` true. Fewer than 16 should leave `IsValid` false. Input over 19 formatted characters should be cut to 19. The caret should step past a dash inserted at its position.